When a freight tax code is chosen on a document before its freight line is loaded or rebuilt, the choice is lost. It is overwritten by the line's own tax code. Across the purchase and sale quote, order and event screens, a freight tax code the user has already set should stay in place. Otherwise freight is taxed wrongly when the amount is next changed.

Right now, every place that wraps or rebuilds the freight line, in both the lazy FreightLine getter and the setup path, sets _freightTaxCode to _freightLine.TaxCode without condition. The cached code is what the freight amount setters reapply on each change, judging by the comments in the sibling classes. Any tax code assigned before the line was first read or re-created is therefore wiped out by whatever code the line happens to carry.

The narrowest fix is to seed the cache from the line only when _freightTaxCode is still null, using the null-coalescing operator. I'll apply it in both spots here and in the matching purchase/sale quote/order/event facades. A null cache still picks up the line's code, so existing documents load as before. One thing to check is whether anything should deliberately reset the cache, such as clearing freight or switching documents. A test should set a freight tax code, force the line to be built, change the freight amount, and assert that the chosen code survives.